In the MultiSet wizard's destination-device step, settings can only be written to devices. Users also want to save the settings to a file, as XML or CSV, from that same step. They can then keep or reuse a copy without an extra device.

Today the destination-device step hides the parent form's custom button. CustomButtonVisible returns false, CustumButtonTitle returns null, and ParentFormCustomButtonClick is empty, so the step offers no way to choose a file destination. The wizard's parameters already carry IsSaveToFile and TargetFilePath, and the settings step probably hands them to the copiers as their destination file. So all that is missing is a way to set them from this step. I'll make the button visible, title it with the localized "saveToFile" string, and on click open the step's saveFileDialog with the localized "MsXmlCsvFilefltr" filter. When the user confirms with OK, I set parameters.IsSaveToFile to true and store the chosen FileName in TargetFilePath.

Reusing the existing dialog and parameters keeps the change in this step and avoids a separate wizard page. If the user cancels, nothing changes. Choosing a file a second time just overwrites the path. Nothing clears IsSaveToFile once it is set, which is worth a look. The localization keys need entries. A test should check that OK sets both fields and that Cancel leaves them untouched.